When the dandelion event is switched off, `dandelion_trade_point` in GameSettings is never loaded from the gamesettings table, so it keeps its default. The dandelion window divides by this value. The trade point should be read whether or not the event is active, so the window works correctly in every case.

Right now the query for `dandelion_trade_point` sits inside the branch that only runs when the active-contents check finds the dandelion event enabled. That branch also reads the generation time min/max values. When the event is off, none of these values are assigned. For the generation times that is probably fine. The trade point is different: the dandelion window uses it as a divisor, so an unset value, likely zero, breaks the window even when the event is inactive.

I'll move the trade point query out of the event branch and run it after `activeContentsResult.Release()`, before `Initialized = true`. It keeps the same Step, GetString, int.Parse and Release pattern, plus a short comment explaining why it is read unconditionally. I'm not also adding a guard in the window, because the real fault is that the setting never gets loaded. The `dandelion_trade_point` row still has to exist, or int.Parse fails, so that table entry needs a check. A test should cover the case where the event is disabled: `dandelion_trade_point` must still equal the table value after initialization.